The color type in the RDL namespace carries redundant casts: integer casts on the ARGB components when the setter builds the drawing color, and a self-cast of `this` in Equals. They add noise and may trigger analyzer warnings. Remove them without changing color handling or equality behavior.

The setter casts `value.A`, `value.R`, `value.G` and `value.B` to int before passing them to `System.Drawing.Color.FromArgb`. The components are probably byte-sized, and they widen to int implicitly, so the casts change nothing. In `Equals`, `this` is cast to `RDLColor` inside `RDLColor` itself, which is a no-op. The cast on `obj` stays, because `obj` is typed as object. I am not reshaping `Equals` any further. Its odd `this == null` check is outside this cleanup.

The result must be identical. The same `FromArgb(int,int,int,int)` overload is chosen, and `_Value` is still formatted from `ToArgb() & 0x00FFFFFF`. The existing tests should cover this. Those tests should confirm that setting a color yields the same hex string, and that "Red" and "#FFFF0000" still compare equal with matching hash codes. I still need to check whether the other files changing alongside this one contain similar redundant casts.